The MicroPAQ factory calibration of the 201 transmitter does not cover every 201 variant. A floating 201 never has its zero measured before the gain/range table. The one-point OEM 201 with a fixed range has no path of its own. An RS485 201 finishes without getting its correction byte. The warm-up drift check and the correction byte routine also read the meter current at the wrong scale. The goal is one calibration run that takes each product type to READY with the right steps and correct current readings, so no manual follow-up is needed.

Today TimerCalibration_Tick runs one fixed sequence: warming up, the measured table for gains 1..6, spans Min/Max and ranges 1..5, then DEFAULT at index 61, writing the table to the EEPROM, reading the factory data back, and CalibrationStop. Nothing in that flow depends on ModuleXTR108.TYPE or on ModuleDravaZo.TypeOf201. A floating transmitter (TYPE 2), a static OPC one (TYPE 4) and an RS485 one are all handled as plain static devices.

The current scaling is also wrong. In warm-up, FormatTo4Decimal pads the reading to four decimals, and then double.Parse and a divide by 10 turn "12.5000" into 1.25, truncated to 1. So StartCurrent, PresentCurrent and the DiffCurrent drift compare whole tens of mA and lose almost all resolution. I want the digits read as an integer, with the point stripped, so "12.5000" becomes 12500 after dividing by 10, in µA. StartCurrent and the Measuring readings must change together so the drift differences still compare like with like. The correction byte routine does Convert.ToInt32 on the same padded string. That string contains a point, so it probably fails outright, and it needs the same stripping before its difference against CalibrationStep_2_1_max can mean anything. Stripping the point is more direct than multiplying the double by 10000: with exactly four decimals it is an exact integer and avoids floating-point rounding.

For the floating zero I hook the check at the top of the tick rather than adding a new start state. When the mode reaches CalibrationStep_1_1_min, TYPE is 2 and the zero has not been done, I remember the step in TimerCalibrationModeFloatingZero and divert to CalibrationFloatingZero. CalibrationFloating starts the zero measurement, and its comment says it moves its mode from 1000 to 1001; the measurement then hands back into the table. The flag is reset when calibration starts, so the zero is measured once per run. If CalibrationFloating returns false, it sets CALIBRATION_FLOATING_ZERO, and the run only re-enters CalibrationStep_1_1_min when the flag already equals CalibrationStep_1_2_min; otherwise it goes to the error handler.

The one-point path is its own chain of OPC states. First it takes the calibration points. For "OEM 201 - Fixed Flex" it reads them from the OCP text boxes in °C plus 273.15, and an empty box counts as 0. It rejects a low point of 0 or less, or a high point not above the low point, with ERROR_OCP_NO_VALUE. Next it measures DEFAULT (61), which for the OEM types is the calibration range, and writes the corrected registers with WriteOnePointRegToEEprom. It then waits for READY the same way the table write does: it retries on ERROR or timeout and gives up once the error count passes 3. How the run gets into the first OPC state still needs a look at the start code.

After the factory read-back, an RS485 201 that is not TYPE 4 goes to CalibrationCorrectionByte. This disables TimerCalibration, parks in a wait state that does nothing (the same pattern as the warm-up wait), and calls ButtonDoCorrectionByte_Click. The comment states that TimerCorrectionByte hands back with CalibrationCorrectionByte_OK or the error handler, and CalibrationCorrectionByte_OK then stops. I also want ModuleXTR108.TYPE to default to 1, so that before any transmitter or product is chosen Set_resistors still finds a table, as it would for an erased ID.

Tests should prepare a chosen product. A "PeltaDor" run should reach READY, leave TimerCalibrationModeFloatingZero at CalibrationStep_1_1_min + 1, and log "Correction byte I = ". An "OEM 201 - Fixed 0 - 100" run should reach READY with LabelNumber at 61, and registers 10 to 14 read back from the device should match what was written.